The main window and its pages are now built in code. They need the app's theme colours and fonts: background, panel, main and muted text, soft border, warning, UI font and monospace font. Today those theme resources cannot be reached by name, so the code-built controls cannot follow the theme.

Right now Initialize only runs AvaloniaXamlLoader.Load, so nothing registers the theme's colours and fonts under keys that code can look up. The theme resources probably come from CreateThemeResources for the "avares://PrineLin/" base as an unkeyed sequence. I walk that sequence with a running position. Only the entries at the positions I actually use get a key in Resources: 33 is AppBg, 36 PanelBg, 43 TextMain, 44 TextMuted, 45 BorderSoft, 71 Warn, 79 FontUi and 81 FontMono. Keying every entry would add a long list of names that nothing reads, so I map only the ones the window uses.

The risk is that these positions depend on the order of that sequence. If the order shifts, a key quietly gets the wrong resource. If the sequence is shorter, the key is just missing. For brush lookups from code, a static Ink(key) checks Current and calls TryGetResource. It returns null when there is no application, no such key, or the value is not an IBrush, so callers get null instead of an exception. MainWindow and Form bind through a control-side Ink(property, key) helper, which probably lives in another file and still needs a look.

A test should check that each of these keys exists after Initialize. It should check that the colour keys resolve to brushes and FontUi and FontMono to font families. It should also check that Ink returns null for an unknown key and for a font key.